After the proxy's Quit, it stays subscribed to the global log callback. Any later log call is still routed into the closed proxy and can fill its error message or touch a connection that no longer exists. Quit should fully detach the proxy from logging.

Today Quit closes oCnxBridatoSysteme through Deconnect and then calls base.Quit, but it never removes ecritLog from BRIDATOLog.callbackLog. The subscription was probably added when the proxy started. Because the callback is static, the log keeps a reference to the proxy after Quit. So a BRIDATOLog.Log call made by any other code after Quit still runs ecritLog on a dead proxy. That probably writes to the closed system connection or sets errmsg. The fix is to unsubscribe at the very start of Quit, before the connection is torn down. That way no log raised during the disconnect itself can re-enter through ecritLog. Subtracting a handler that is not registered is harmless, so calling Quit twice is fine.

The test should follow the existing Quit call. It logs an error under BaseSysteme with BRIDATOLog.Log, then asserts that proxy.errmsg is still empty. That fixes the rule that a quitted proxy ignores the log. The check on the bridato_systeme PROCESSLIST that follows still confirms nothing was reopened.